When a MELRANIA map is opened in Easymap, the property pages of its text, border-text, area-symbol and decoration layers offer no way to edit their text or symbol styles. Users cannot adjust how labels and symbols look from the layer's page editor. These layers should show a text styles page, a symbol styles page, or both, depending on what the layer draws.

Today the geographic layer's page editor builds its panel by calling WinformsPropertyPageEditorHelper.CreatePropertyPages on the logical layer. It probably falls back to the generic base-layer pages, so a MelraniaAreatextLayer never gets a page for its text styles. I am adding an editor registered with EditorFor for the area-text, border-text, area-symbol and decoration layers. It derives from BaseLayerEditor and keeps GetLayerType on MelraniaLogicalLayer. Every layer that is not an area-symbol layer gets a TextdarstellungenEditor. Area-symbol and decoration layers also get a SymboldarstellungenEditor. Both pages share one EditableTextShadow, initialised from the layer, so edits on one page are seen by the other. I chose attribute registration over special-casing MELRANIA inside the geographic layer editor because that is how the helper already resolves editors. A missing or wrong instance returns CreatePropertyPagesResult.Empty. The two page classes and the resource strings still need a look.

The test opens a squares map through EMGeographicLayerFactory with a MELRANIA connection string. It finds the single MelraniaAreatextLayer behind the sheet's GeographicLayer and asks the helper for its pages, the way the panel does. It asserts that a TextdarstellungenEditor is among them, then disposes the pages and closes the document. That pins down the registration path end to end, not just the editor class on its own.